Tests that span several requests with one session can't use the shared request helper, because it always builds a fresh session. So those tests set up HttpContext by hand, copying the helper's logic. I want multi-request tests to go through the shared helper while keeping the earlier request's session.

Today NewRequest parses the URL and builds an HttpContext with a request and a StringWriter-backed response. It always creates a new in-process HttpSessionStateContainer, attaches it with SessionStateUtility.AddHttpSessionStateToContext, and sets HttpContext.Current. The inventory tests' RequestCycle needs to carry a session across requests, so it repeats the same context construction by hand. That copy could drift from the helper; for instance, it sets HttpContext.Current before attaching the session, while the helper does it after.

I'll give NewRequest an optional IHttpSessionState parameter that defaults to null and only build a container when none is passed. Existing callers keep their current behaviour without edits. RequestCycle then becomes a single call, and its file no longer needs System.IO. A test should check that state stored in Session on one request can be read on the next when the same session is passed, and that omitting it still yields an empty session.